When the exporter converts meshes on several workers, each worker already takes a lock on the exporter to export its material. It then calls CreateMesh on the render process outside that lock. Under Mono, the channel to the render process handles one call at a time, so two workers can send calls over it at once and clash. The goal is for the mesh workers to make their render-process calls strictly one after another. A test should show that no two calls ever overlap.

Today the mesh worker takes `lock (mExporter)` only around `ExportMeshMaterial`, and the comment explains that lock by the plain-dictionary caches. After the lock is released, it checks `IsMeshTextured`, builds the texture coordinates and calls `mOSPRay.CreateMesh`. A second worker can be inside `ExportMeshMaterial`, which probably reaches `CreateMaterial` on the render process, while the first is in `CreateMesh`. Under Mono that means two calls in flight on one channel.

The simplest fix uses the lock that already exists. I move the texture-coordinate work and the `CreateMesh` call inside the same `lock (mExporter)` block, and I update the comment so it names the channel as a second reason for the lock. A separate lock around each OSPRay call would also work. One lock is easier to reason about, though, and `IsMeshTextured` reads exporter state anyway. The costly step, producing `optimized`, stays outside the lock, so the workers still run in parallel where it matters. A null `optimized` still skips everything and leaves `data.Id` untouched.

For the test, I derive an `OverlapOSPRay` from `RecordingOSPRay`. It wraps `CreateMesh` and `CreateMaterial` in a counter that is updated with `Interlocked` and flags any overlap. It also sleeps briefly inside the call to widen the race window. The test exports 40 triangles, each with its own material, so that material creation and mesh creation from different workers can collide. It then asserts that no overlap occurred, that 40 materials were created and that there are 40 instance meshes. The inner `lock (this)` keeps the base recorder's own bookkeeping consistent even if an overlap does happen.